The champ tests and the workshop tests each keep their own copy of the welding steps. These steps put the welder's tool at a point, switch the torch on, move the tool to a second point and switch it off. The copies have already started to differ. I want one shared way to weld from one point to another, so that every player test welds the same way.

Today ChampTests has a private Tool(Vector3) that reaches the welder through Find<Manager>().svarka. It sets svarkaBase's x and moves svarkaTool to the point. Its Weld(Parts[]) then calls Tool, "call Svarka.SvarkaOn", Tool again, and "call Svarka.SvarkaOff" for each laid part. WorkshopTests repeats the same four steps with its own Tool(float, float), which goes through Gm().svarka. Both test classes derive from PlayerFixture, so the sequence belongs there, as a protected Weld(from, to) with a private Tool that finds the Svarka directly.

In ChampTests I remove the local Tool. The loop body becomes a single call to the fixture's Weld with the centre of the part underneath and the part's own centre. The existing Weld(Parts[]) overload keeps its name. That is fine because the argument types differ. The Vector3 centres from bounds.center convert implicitly to Vector2, and the welding is all in the plane, so dropping z loses nothing. The "Take/First" search for the earlier part each part stands on stays as it is. The existing champ and workshop tests should still pass unchanged, which shows the shared helper welds the same way the copies did.